After the opening talk on stage 1-1, the stage's music never starts. The talk plays the same track (BGM 2) and fades it out when it ends. The stage then asks for that track and gets silence. The stage should start its music from the beginning as usual.

In StSoundManager, stopBgm with no fade time sets m_bgmID to -100. That probably makes the next playBgm treat any track as new. With a fade time, stopBgm only calls fadeOutBgm and leaves the kept ID alone. My reading is that playBgm compares the requested ID with m_bgmKeepID and skips a track it thinks is still playing. So when the stage requests BGM 2 right after the talk faded out BGM 2, nothing audible happens. I could teach playBgm to notice a fade in progress. Clearing m_bgmKeepID to -1 inside the fade branch of stopBgm is smaller: a stopped track is no longer "kept", so the next playBgm starts it from the top. The fade itself still runs. A different track requested after the fade is unaffected.

The room test should cover the real flow. It starts at the title and presses K three times. It holds B until the log reaches ActionScene, then runs 60 more frames. It then counts log lines ending in "[BGM] 2" after the mark and expects exactly two: one for the talk and one for the stage.